Several identifiers in the project are misspelled or misleading. Examples are the game-data accessor spelled "Date", a map-unlock callback named as if it upgrades cars, and a vague "tram" parameter in the prefab node reader. These names make the code harder to read and search. They should be corrected so each name says what the thing is, with behaviour left unchanged.

In EasyPrefabNode, ReadFromTransfrom walks the children of the transform it receives. For each child it builds an EasyPrefabNodeDataTree, and when the child has an EasyPrefabNode it uses that node's assetName. The transform parameter is called "tram", which reads like a typo and hides what it is. It is the parent whose children are iterated, so I'm renaming it to "parent" in the signature, the childCount bound and the GetChild call. The parameter is local, so no callers change. I'm leaving the method name's own misspelling for now, because renaming it would mean touching its call sites, and this pass is limited to names.

The same cleanup renames GetGameDate to GetGameData on Main, which means updating every caller, including the test that uses it. In SceneButton1, the rewarded-ad callback becomes SuccessfullyUnlockMap, since it unlocks a map. All of these are pure renames. The only thing to verify is that the project compiles and the existing tests still pass. No new test is needed.